The Scan item in a channel's context menu always scans on device 0, whatever unit's disk the menu was opened on. With more than one DupliDisk unit attached, choosing Scan on the primary or mirrored channel of the second unit sends the scan to the first unit instead. The drive never gets scanned, and the wrong unit's log gets the entry. Scan should act on the unit whose menu it came from, the same way the Logs > View and Clear items already do. This matters for anyone running several RAID units from one machine.

Today, when the per-channel context menus are built for a device, the Scan item's Tag holds only the channel name, "Primary" or "Mirrored". The Logs items built right below it carry "<device> <channel>", for example "0 Primary", and mnuViewChannelLogs_Click splits that on the space. mnuScanChannel_Click selects on the bare Tag and calls SendDD4Command(Channel, 0, 20, subcommand, Buffer(0)). Primary uses subcommand 0 and Mirrored uses subcommand 1. The existing comment says plainly that it always addresses device 0. The device number is lost when the menu is built, so the handler has nothing else to go on.

The fix is to give the Scan items the same "<device> <channel>" Tag that the log items already use. The handler then splits on the space, selects on the second part, and passes the first part to SendDD4Command as the device. I could instead keep a separate field or use the menu's owner to find the device. But that would be a second convention beside one the log handlers already parse. One Tag format across every channel-menu item keeps things uniform, and the comment above the log items can then cover all the tags instead of carving out Scan as the exception. Both places that add a Scan item need this, for channel 0 and for channel 1, and the device-0 comment in the handler has to be reworded.

For the device argument I use CByte(Splits(0)), to match the byte-sized device position that the literal 0 filled. Device indices are small, so that conversion should hold. The Tag is built with Device & " " & ..., and channel names contain no spaces, so the split always gives exactly two parts for these items. If some other caller still passes a bare "Primary" Tag, Splits(1) would throw. That is why every caller has to move to the new format. I should probably search the project for other places that call mnuScanChannel_Click or build Scan items.

The handler's existing If (Result <> 0) block is empty and stays that way. Adding error reporting is out of scope here.

The tests in UnitLogTests build menu items by Tag and call the handler directly. They need to pass raid & " Mirrored" and raid & " Primary" instead of the bare names. ScanScansTheChannelOfItsItem should pin down two things after a Mirrored scan: the record count for the named unit's channel 1 grows by one, and its channel 0 stays the same. Because the Tag now names the unit, the test also exercises the device routing: if the handler still sent to device 0, a raid unit that isn't device 0 would show no new record. ClearEmptiesTheLogOfTheChannelItsTagNames uses the scans as setup, so it needs the same Tag update.